Several job tests in our game test suite pass without proving anything. The aspiration-bar check reads the expected value back from the slider it is checking. The image-reader check compares against whatever texture the scene happens to hold. The credits balloon only has to "move somewhere" in two seconds. The tutorial job repeats the full six-prompt walk that the run-rule tests already own. I want each of these to pin down the real behaviour: the eased bar value, a known premultiply result shown on screen, and the balloon's second path with the horn fade. I also want the tutorial job focused on one prompt pausing until the right input.

Today the aspiration assertion builds its expected string from the value of the first UISlider and checks that the same slider shows that value. It is circular and would pass whatever the bar did. The bar is meant to follow GameManager.BarAspiration against GameConfig.barAspirationLimit, and it eases rather than filling linearly. So I should take p as that ratio and expect p + p(1 - p), formatted with "0.00" in the invariant culture as before. At the ends p = 0 gives 0 and p = 1 gives 1, so the easing stays in range. The score and label checks around it stay as they are.

The tutorial job loops over all six prompts, checks that the wrong key does not resume, checks that the right key does, and then checks the saved PlayerPrefs flag. TutorialPromptsComeAtTheMarksInOrder in RunRuleTests walks the same six prompts at the game's marks. That test can take over the final check too, asserting that KEY_IS_TUTORIAL is saved as 0 instead of reading GameManager.IsTutorial. Keeping both copies means two places to fix whenever a caption or mark changes. I will cut Job13 down to the first prompt: "Swipe up to jump" shows, Slide leaves timeScale at 0, and Jump resumes it. I will also assert the result of RunUntil. The old loop ignored it, so a timeout just fell through into a confusing failure further on. A comment will point readers to the rule test for the full sequence.

The ImageReader check currently compares source.r * source.a with output.r using whatever sourceTexture the Result scene carries. If that texture is opaque, or has r = 0, the check proves very little. I will hand the reader a 2x1 texture of my own before the first frame runs. The first pixel is (1, 0.5, 0, 0.5) and the second is white. Premultiplying then gives r = 0.5 and g = 0.25. Those are fixed numbers a wrong implementation cannot match by accident, such as one that skips the multiply or multiplies twice. The texture has to be set before "wait 0.1" so that the reader processes it on that frame. I also want the view to show the texture, checked through "texture ImageReaderView: 2x1", because the copy is meant to be displayed and not just computed.

For the credits, "position differs after two seconds" would pass even if the balloon drifted wrongly or never left its first path. The intended sequence is that after path Test1, TestThis switches to Test2, which dips below y 4, and the horn fades. I will wait up to 30 seconds for the Horn AudioSource volume to reach 0.5 and then assert the balloon's local y is under 4. The equality on volume is probably fine if the fade sets 0.5 outright, but I will confirm that in the component. If it lerps, the wait would time out, and asserting on RunUntil's return value makes that fail clearly. The SmoothFollow distance check after it stays unchanged.

Other test files are being trimmed in the same spirit. The strafing "bounced" cases leave the side-hit theory because Job07 covers the bounce. The 0 case leaves the number-formatting theory. None of that touches this file, apart from the tutorial handover described above.

Together these tests should pin down four things. The bar shows the eased ratio. A prompt holds the game paused against the wrong key and releases on the right one. The reader outputs exact premultiplied values and shows a 2x1 texture. The balloon reaches its second path once the horn fade has begun.